The generated policy model classes, such as SVMDeploymentSpec, DeploymentTemplate, ALBWafDataFile and IdentityFirewallStore, pack each property, its backing field, its "was set" flag and its ShouldSerialize method onto single lines. They are hard to read and review, and hard to diff when the generator output changes. The ShouldSerialize methods also lack return documentation. I want every model rewritten in a consistent multi-line brace style, with the return value of each ShouldSerialize method documented. Serialization behaviour, property names, JSON member names and the public API must stay exactly as they are.

Today every property in these model classes is a one-line auto-style accessor. Its setter stores the value in a private field and flips a private boolean, for example _flagHostType or _flagMinHostVersion. A matching public ShouldSerializeX method returns that boolean, so only properties the caller actually assigned get emitted. The constructor is an empty one-liner marked JsonConstructorAttribute. Each property carries a DataMember attribute, some with EmitDefaultValue = true (the enum-typed host_type and service_form_factor) and others with false. The logic is correct. The problem is purely one of layout and documentation.

The need comes from the template that emits these files, not from any single class. The same shape repeats in SVMDeploymentSpec, DeploymentTemplate, ALBWafDataFile, IdentityFirewallStore and probably many more. So I fix the template and regenerate, rather than hand-editing files one by one. Hand edits would drift from the generator and be lost on the next run.

For the new layout, constructors get their braces on separate lines. This includes ones that chain to base(), like IdentityFirewallStore. Each property expands to a block with a one-line getter and a multi-line setter that assigns the field and then sets the flag. The ShouldSerialize method becomes a block body, and its doc comment gains a returns line stating it is true if set. I also move the flag field's declaration to after the ShouldSerialize method instead of right after the backing field. This is only a reordering of private members, and field order has no effect on behaviour in C#. I keep the pattern of a blank line plus a whitespace-padded line after each group, because that is what the template naturally produces and it keeps all files uniform. I considered collapsing everything into C# auto-properties with a separate tracking dictionary. I reject that because it would change what the serializer sees and break the ShouldSerialize convention that Newtonsoft-style serializers probably rely on.

The edge cases are about preserving semantics exactly. The setter must still set the flag even when assigned null or a default enum value, because that is how a caller forces an explicit value onto the wire. The DataMember names and EmitDefaultValue settings must not move or change. Base-class constructors must still be chained where they were. The last property in each class ends with an extra blank line before the ToJson-style method that follows. That is harmless, but I should confirm it does not trip any whitespace linting.

Beyond the template itself, the other generated model files that change along with these, which I have not inspected one by one, still need a look. They should be regenerated in the same run so the style is consistent across the namespace. Hand-written partial class extensions that reference the private _flag fields should keep compiling, since the names are unchanged, but that is worth a build to confirm.

A test should pin down that behaviour is identical. I construct a model and serialize it without setting anything: no properties should appear. After setting a single property, such as Name, only that member should appear. Setting an enum property to its default value should still produce the member and make ShouldSerializeHostType return true. A round trip through deserialization should mark the flags for the fields present in the input.